The bootstrapper hard-codes the frozen SHA-256 hashes of the model catalog and the agent source directory as string literals. The source-directory hash is written out twice: once for the load check and once for the startup log. Other startup checks repeat the 22-item count and the download-space threshold the same way. These values should each be defined in one authoritative place, so that a revision cannot leave copies out of sync.

Right now `PelteRexBootstrapper` passes a literal hash to `CatalogStartup.Load` and another to `AgentSourceDirectory.Load`. It then repeats the second literal for the "哈希" entry of the startup report. If someone updates the load argument but not the report entry, the log shows a hash that was never checked, and nothing catches it. The catalog hash belongs with the catalog contract, so I read it from `CatalogContract.ExpectedSha256`. The source-directory hash belongs with the type that verifies it, so I use `AgentSourceDirectory.ExpectedSha256`. I use that same value for both the load call and the report. I keep the constants on the owning types rather than adding a local const in the bootstrapper, because the checks in other places need the same values too.

The same change reaches the other checks. `SourceLinksRunner` and `BeginnerUiChecks` now compare against `CatalogContract.ExpectedItemCount` instead of 22, and `BeginnerUiChecks` needs the `PelteRex.Core.Catalog` using for that. `WindowsUpdateServices` uses `DownloadLocationPolicy.DefaultMinimumAvailableBytes` instead of the raw byte count. A test should pin each constant to its current value, so that the behaviour provably stays the same. It should also assert that the reported hash equals the one passed to the loader.